The main window's code file is hard to work in. Its top mixes a pile of fields and small properties (dock window references, the units converter, plugin list, connection check, device-change constants and timer) with the plugin-loading logic. The compiler also warns about local results that are stored and never used, and event wiring sometimes uses `this.` and sometimes not. I want this file trimmed to behaviour, with the shared state declared elsewhere in the same class, the warnings gone and the style consistent. Nothing the form does at runtime should change.

MainView is a partial class. Right now this file opens with its state: the static dock references (_dockMap, _dockTelemetry, _dockAHRS, _dockWpManager, _dockMessages, _dockElevationPlot), UnitsConverter and untisTypeIndex, _license, m_mainViewInstance, startArgs, the LoadedPlugins collection of FenvaRa.IPlugin, the IsConnected property wrapping IxvaRex.MavLink.BaseStream, the isLicenseValidated property, and further down WM_DEVICECHANGE and the deviceChangeDebounce timer. The methods here still use some of them; StopDeviceManager, for one, checks deviceChangeDebounce. So I am not deleting these members. I am moving them into another part of the partial class, and I keep every name, type, static modifier and access level as it is. Other classes probably reach MainView._dockMap and the like directly, and a changed modifier would break them or change how they behave. The IPlugin contract that LoadedPlugins refers to gets its own file next to the other plugin code.

The two `var list = ...` locals around MessageColorManager.GetMessageColors() and Translate.Translate.ReadTranslation() are never read. I keep both calls because their work is loading colours and translations. Only the unused assignment goes, and the surrounding try/catch stays, so a failure is still caught the same way. I also drop `this.` from the Connected and Disconnected subscriptions in StartDeviceManager and their unsubscriptions in StopDeviceManager. That is purely cosmetic, and I change both places together so they stay symmetric.

The risk is a name that no longer resolves, or one that ends up declared twice, so the project has to build cleanly with no new errors. A quick manual check should confirm that message colours and translations still load at startup, that docks and plugins still appear, and that connecting and disconnecting a device still rebuilds the connection menu. It should also confirm that stopping the device manager detaches the handlers and disposes the debounce timer as before.